The ability-upgrade purchase popup is unusable today. Turning its buy button on or off, or showing or hiding its paid one-key full-upgrade button, throws a not-implemented exception. That breaks the upgrade flow, because the network reply handler refreshes this window after an ability purchase. The popup should wire up its labels, icon and buttons when it loads, and those two calls should toggle the buy button and the one-key button as asked.

Right now BuyAbWindow declares public fields for the icon, name, cost, old and new level, and old and new description. Awake only sets Self, so nothing binds those fields unless the prefab inspector does. BuyBtnEnable and OneKeyFullButton both throw NotImplementedException. The ability purchase handler on NetReqWindow calls UpdateBuyWindow(BuyAbWindow.Self) after every reply, and the shop code probably toggles the one-key button, so either call fails today. I'll look up each child in Awake by its path: Icon, Name, Button/Text, OldLevel, NewLevel, OldDesc, NewDesc, plus Button for the UIButton and Button1 for the one-key GameObject. That is the same pattern I'm using in BuyWindow, so the popups stay consistent and don't rely on inspector wiring.

BuyBtnEnable sets isEnabled on the UIButton so NGUI greys the button out and blocks taps. The one-key button is simply hidden with SetActive, since there is nothing to grey out. FindChild returns null if a child is renamed, which would throw in Awake. That's acceptable, but the prefab paths still need a check. A test should open the popup, confirm the fields are bound, and check that both toggles change isEnabled and activeSelf without throwing.